The UFO class in the IxsaNia namespace carries small bits of clutter that make it harder to read than it needs to be. One local variable is computed and never used. Elsewhere a value is stored in a temporary only to be returned or passed along on the very next line. A random roll is kept in a throwaway variable with an unclear name. I'd like these spots tidied so the collision check, the sprite setup and the direction-change logic read directly. Gameplay must stay exactly the same: same collision result, same starting position, same turn odds and distance rule.

Four spots in the UFO code are plain noise. HasBulletHitUfo declares retVal, assigns ufo.HasCollided(bullet) to it and returns it. The setup code creates a pos local equal to Vector2.Zero only to pass it into the AutomatedSprite constructor. UpdateUfoBonusLevel computes elapsedSecs from gameTime and, as far as I can tell, never reads it; I'll confirm no later use in that method before dropping it. Both direction-change paths, the bonus-level one and the regular one, draw rnd.Next(500) into a local named aux and then test aux < 3 together with the minDirectionDistance check.

My plan is to inline each of these. That means returning the collision result directly and passing Vector2.Zero straight to the constructor. It also means putting rnd.Next(500) < 3 inside the condition. I'm choosing inlining over giving aux a clearer name because the nearby comment already explains the 3-in-500 chance, so a named local adds nothing. The one subtle point is evaluation order. The original always called rnd.Next before looking at the distance. With the call placed as the left operand of &&, it still runs on every frame where numDirectionChangesToMake > numDirectionChangesMade, and only then is the distance checked. The random sequence consumed per frame therefore stays the same. If I had put the distance test first, short-circuiting would skip some draws and shift later random outcomes, so the order matters.

Nothing outside this class should need to change, because no signatures move. Existing behaviour is what a test should pin down. With a seeded Random, the frames on which the UFO reverses should match before and after. HasBulletHitUfo should return the same value as ufo.HasCollided for overlapping and non-overlapping bullets.